In the handler for GetUserProjectPermissionByProjectIdQuery, the local variables have cryptic abbreviated names such as `per` and `newPer`. These make the code harder to read and review. Give them descriptive names that fit the naming used in other query handlers, and keep the behaviour exactly the same.

Today Handle builds a UserProjectPermissionsForProjectViewModel and stores it in `per`. It creates a placeholder Permission with fresh Guids for PermissionId and Id and the Name "tmp", stores that in `newPer`, and adds it to FullProjectPermissions. It then returns the view model wrapped in a BaseResponse with HttpStatusCode.OK. The names `per` and `newPer` don't say that one is the collection-holding view model and the other is a single item. I'm renaming them to `permissions` and `permission`. A similar cleanup in the selectable-codes handler renames `filter` to `result`.

This is a pure rename. The "tmp" placeholder logic stays as it is, since changing what the handler returns is a separate concern. Nothing outside the method refers to these locals, so no other code needs to change. A test, if one exists, should still see an OK response whose FullProjectPermissions holds one entry named "tmp".